The unreachable-service scenario is covered by two separate tests in two test classes. One, in the error-display tests, starts the app with the service down and checks that the error window appears with its message and that the error is logged. The other, in a different test class, starts the app the same way and checks that exactly one error event is raised, naming the order view model, and that the customer list stays empty. Both set up the same situation. This should become one test that covers the whole chain, from the failed service call to the window and the log.

Today `StartWithServiceDown` starts `RunningApp` against a free port with nothing listening. It waits for the `BusyIndicator` to clear and returns the app. `AnErrorShowsTheWindowWithItsMessageAndIsLogged` calls it and then inspects `ChildWindow.OpenWindows` and the log listener. `AnUnreachableServiceRaisesTheErrorMessageAndClearsBusy` in the other class repeats that startup by hand. The only extra thing it does is register on `Messenger.Default` for `AppRaiseErrorEvent` through the `listen` argument of `RunningApp.Start`. The registration has to happen before the first load fails, so it has to go into `Start` and cannot be added after the app is running.

So I give `StartWithServiceDown` an optional `Action listen` parameter and pass it through to `RunningApp.Start` along with `displayExceptions`. I rename the display test to `AnUnreachableServiceRaisesTheErrorWhichShowsTheWindowWithItsMessageAndIsLogged` so the name says what it now covers. It registers a collector for the events and asserts on them before going on to the window and log checks. Then I delete the old test from the other class. I considered a shared fixture in the other class instead, but the display class already has the helper and the debug listener setup, so folding the test in there is less code. Callers that don't pass `listen` get null, and presumably `Start` accepts that, since the later service test calls it with only the address and leaves out `listen`. That is worth a quick check.

The merged test should check that exactly one `AppRaiseErrorEvent` arrives, that its `Ex` is not null, that its `ErrorMessage` equals `typeof(OrderViewModel).ToString()`, and that `OrderView`'s `Customers` is empty. After that it runs the existing single-window and message assertions. Adding `using Northwind.Modules.Orders` also lets me shorten the fully qualified `OrderView` in the later service test.